Two problems with IO-Link devices. First, if the device drops off the master's port while the oscilloscope is recording, nothing notices. The application keeps treating it as connected and never raises the oscilloscope-mode disconnect notification. Second, a device error reported before a disconnect comes back after reconnecting to the same device, even when the device no longer has it. The parameter file then shows a stale error. Losing the device during recording should be reported the same way as it is outside recording. A fresh connection should show only the device's current status.

In `OnLifeCycleElapsed` the connection check is `InOscilloscopeMode || (TransferProcessData() && … OPERATE)`. Whenever the oscilloscope is running, the short-circuit makes `connected` true without asking the port anything. The lifecycle logic that reports an unanswering device once as disconnected is therefore never reached while recording. That is why a device that disappears mid-recording goes unnoticed. The oscilloscope mode was exempted for a reason: during recording the data logging owns the process data. Calling `TransferProcessData` from the lifecycle timer would compete with it, so simply dropping the `InOscilloscopeMode` shortcut is not an option.

Instead I want a check in oscilloscope mode that does not touch process data. The port's mode object can refresh its device state through `_port.Mode.IOL_GetMode(true)`. If that returns `eError.OK` and `_port.Mode.DeviceState.DeviceState` is `OPERATE`, the device still answers. Outside recording the existing path stays as it is. I make the expression a conditional on `InOscilloscopeMode` so each mode uses its own probe. I also extend the doc comment to say that during recording the device state, not the process data, decides. If the check fails, the existing disconnect handling takes over. It probably raises `DeviceDisconnectedInOscilloscopeMode` on the state machine and clears `IsDeviceConnected`, but I still need to confirm that path handles the oscilloscope case correctly.

The second problem is in the reset block that clears `_port`, `_electronicType`, `_inputData` and `_previousStatus` on disconnect. It leaves `_errorCode` alone. Resetting `_previousStatus` means the first status after reconnecting gets reported again, but it carries the old error code. That makes "0x7710" from a solenoid fault reappear although the reconnected device starts clean. Setting `_errorCode` to `string.Empty` there fixes it. The error is only known again once the device reports it.

On the test side, the fixture needs the service instance to reach its private `_port`, so I keep it in a field rather than a local. The new test connects and subscribes to `DeviceDisconnectedInOscilloscopeMode`, then starts the oscilloscope. It simulates the device dropping off by calling `Configuration.Deactivate()` on the port. It then expects the event within 5000 ms and `IsDeviceConnected` false.

The reconnect test becomes stricter and gets a name saying the device reports its own status. It causes the solenoid fault, waits for `ParameterFile.ErrorMessage` to read "0x7710", and resets the state machine's `InputData` to a neutral four-byte block. That reset probably keeps the reconnect from inheriting the fault through stale input data. After disconnecting and reconnecting, the firmware key must read "17767" again and the error message must be empty. That pins down the reset of the error code, not just re-reporting after a reconnect.